Sending the current query crashes when no serial port is open, because the send path writes to the port without checking for it. Separately, choosing "All" for the GNSS geofence region leaves the stored region as 1 even though region 0 is sent. Both should behave consistently.

The send routine takes parentForm.GetSWPort() and calls Write on it with QueryCMD plus "\r\n", without checking the result. If the user presses send before a port is connected, GetSWPort() probably returns null, and the call throws. I'll guard the write so that nothing is sent when there is no port. I'm not adding an error message here: other send paths may already tell the user, and that still needs a look. A test should confirm that sending with no port does not throw and that a connected port still gets QueryCMD followed by CRLF.

In RadioBtn_GEO_All_CheckedChanged, the handler sends "AT+GNSSGEOFEN=2,0" but sets regionSelect to 1. The comment even describes that mismatch. Setting regionSelect to 0 makes the stored state match the region that was sent. Whatever else reads regionSelect should be checked to confirm it treats 0 as "All". A test should select All and then assert that regionSelect is 0 and the generated command ends with ",0".